In RalvovikStoreBox, the two helpers that pick a random primary or secondary hair color store the pick in a throwaway local named `rand` and then return it. This is noise for readers. The code should read more directly, with no change in behavior.

Both pickers follow the same shape. If m_PrimaryHairColors (or m_SecondaryHairColor) has at least one entry, the code indexes it with UnityEngine.Random.Range(0, Count), assigns the result to a local called `rand`, and returns it. Otherwise it returns null. The local adds nothing: it isn't logged, checked or reused, and its name suggests a random number rather than a color. I'll return the indexed element directly in both methods. The Count > 0 guard and the null fallback stay exactly as they are.

Because the integer overload of Random.Range excludes its upper bound, the index still stays between 0 and Count - 1. An empty list still gives null. This is a pure cleanup, so nothing else should need to change. The odd singular name m_SecondaryHairColor probably deserves its own rename, but I'm leaving it alone. A test only needs to confirm two things: an empty list returns null, and a non-empty list returns one of its own entries.